When the range slider's selected minimum ends up above its selected maximum, the interval filter text comes out reversed, with a start bound larger than the end bound. That reads as an empty or wrong interval for both the include and the exclude case. The filter should always state the smaller bound first, whichever way the handles were set.

Right now the else branch reads rangeSlider.GetSelectedMin() and GetSelectedMax() directly, once for the sign test and again for formatting, in each of startStr and endStr. It then passes them in that order to Resource.FilterIncludeIntervalToInterval or to the exclude format. Nothing ensures the "min" really is the lower value, so crossed handles give an inverted interval. The fix is to read both values once into locals and swap them with HelperUtil.Swap when start > end. The existing formatting still applies afterwards: a value at or above decimal.Zero is written plainly and a negative one is wrapped in parentheses. The editor counterpart that builds its expression from Chart.ttq() and Chart.ttr() has the same issue and gets the same normalization.

Equal bounds need no swap, since the check is strict. Swapping before formatting keeps the parentheses tied to the correct value, not to its old position. A test should cover crossed values, including a negative and a positive bound, and check that the include and exclude strings list the lower value first with the correct parentheses. It should also check that already-ordered and equal inputs come out unchanged.